The convenio service contract under Empresas only covers copying category, pay and seniority data. Callers also need to delete a set of categories, fetch a company's convenio or a centre's convenios, and check convenios downloaded from the web server against existing ones. Today they cannot do this through the service.

Today the interface offers category-to-ficha copy operations such as CopiarDatosCSCategoriaConvenio, CopiarPagasExtraCategoriaDelConvenio and CopiarDatosAntiguedadCategoriaConvenio, and nothing more. The other operations callers need have no entry point. I want callers to go through the service and its DTOs, not reach for repositories, so I am adding the operations to the contract itself. Several sibling service interfaces are gaining members in the same pass. I am adding BorrarCategorias, GetConvenioEmpresa, GetConveniosListDtoByCentroId, GetCountConveniosByNumberSS and a boolean check that takes a ConvenioWebListDto. That check is spelled ConvenioExistenteTieneCodiboWebExterno, an unclear name. I keep it as is because implementations must match it exactly.

Every class that implements this interface has to gain these members, or the build breaks, so the implementations still need a look. Tests should pin down a few things: the count for a convenio whose SS number has no match, an empty list for a centre without convenios, what GetConvenioEmpresa does with an unknown id, and that BorrarCategorias accepts an empty list.